XML doc comments in the role panel code, and in the related role, music and demo-scene code, are crammed onto one line as `<summary>text</summary>`. That breaks the project's usual multi-line summary style. The comments should be reformatted to match it, so the docs read consistently and future diffs stay clean. Behavior must not change.

In RolesPanel, the summaries on Show and ShowMidBtnDelay are single-line tags. The same pattern appears across RolesUI, RoleManager, MusicManager and DemoSceneManager, including on fields such as isRotate and LowVolume. The text of each comment is fine. The only problem is the form: elsewhere the opening tag, the text and the closing tag each sit on their own line. I'll split every summary into three lines and keep the Chinese wording exactly as it is, so that IntelliSense output is unchanged.

This is purely cosmetic. Method signatures, the default `playSelect = false`, the calls to UIManager.instance.ShowPanel and DemoSceneManager.instance.SetChoiceRole, and the "showBtnDelay" coroutine string all stay untouched. The sweep should cover every single-line summary in these classes, and probably a few other files that still need a look. No test applies. Compiling cleanly, and checking that the generated docs show the same text, is enough.